On the forgot-password screen, an email containing characters like "+" or "&" is sent unencoded in the form body, so the service may receive a different user name. Also, when the lost-password request returns a status other than success or 500, the user sees no message and is left without guidance. Every outcome should show a message, and the email should arrive exactly as typed.

The send handler builds postData by concatenating "userName=" with txtEmail.Text as is. That body goes out as a form post, so a "+" in an address probably decodes as a space, and an "&" or "=" splits the field. I'll wrap the text in Uri.EscapeDataString, the same encoding the other form bodies in the project are getting. Changing only this one field covers everything, because there is no other field in this body.

After ForgotPassword returns, the loop over result handles the success status and, separately, HttpStatusCode.InternalServerError. Any other status, such as a 400 or 404, falls through silently. The loader may also stay open, because CloseAllPopup runs only inside those branches. I'll turn the 500 check into a plain else, so every non-success status closes the loader and shows customerSupportMessage. Listing more status codes would still leave gaps. The comment above the check needs updating to match. Tests should cover an email with "+" and "&" encoded in the body, and a 404 response that closes the loader and shows the support alert.